The snapping loop in Otput stores each input's distance from the cursor in a local named WalueTosae. The name is unclear and makes the nearest-input logic hard to follow. The local should get a plain, descriptive name, and the snapping behaviour must not change.

For each entry in Inputs, the loop takes the distance from its position to VigerPosishen, the cursor position in world space. An input is a candidate only when that distance is below 0.5f. It replaces ConekTo when ConekTo is null or the new input is nearer than ConekTo is now. When it does, the old input's InputGate gets IsConekted cleared. The only trouble is the name of the local: WalueTosae says nothing about what it holds, so a reader has to work out the comparisons. I am renaming it to distance everywhere it is used in the loop.

The rename is scoped to one method-local variable, so no other code or file needs to follow. I am leaving the field names such as VigerPosishen, ConekTo and IsConekted as they are, because renaming them would touch other code that uses them and would need its own look. The threshold, the strict less-than comparisons and the release of the old input all stay exactly the same. There is no new behaviour to test. A check that the nearest input within half a unit still wins would just confirm that nothing changed.